The employee master screen has no way to attach documents such as a CV or scanned certificates to an employee record. Other master screens, like the vehicle screen, already let users upload a file to the FTP server configured in settings and list it against the record. Employees should get the same: on an open record, a user picks a file, it is uploaded and recorded against that employee, and its original name shows in the record's attachment list. The existing employee test should cover this end to end.

Today the employee form loads the header and then fills the qualification, experience and resignation grids from their own tables, and blanking the form clears those grids. No attachment grid is filled, and nothing on the form writes to employees_pic. I am following the vehicle screen's pattern instead of inventing a new storage scheme. The file goes to ftpServer_address under a generated name built from the user id and a timestamp. A row in employees_pic keeps the stored name and the original name. The grid shows the original name in its third column, with the id and stored name as hidden columns. Loading a record makes the attachment toolbar visible and refreshes the grid, and Blank_All sets the grid's row count to zero.

There are edge cases. If no record is loaded (Txt_Id is 0) the add does nothing. If the dialog is cancelled, the empty file name means we exit. Files over 1048576 bytes are refused with a message. Because the stored name is generated, two uploads of the same file do not clash on the server.

The test has to drive the file dialog, so the test sub sets an environment variable to a temp file. The form script answers the dialog through Hr2Tests.AnswerFileDialog before it clicks Tb_AddAttachment. The temp file name includes the database name so parallel runs don't share it. The test should pin down two things. The grid's first row shows the file's plain name, which confirms the list is refreshed after upload. Exactly one employees_pic row exists for the employee id. The test environment probably needs a working FTP endpoint in settings, which I should check.